Retrying a failed download from the browser console does not work. The plain retry sends the book's URL in the wrong argument slot. The market retry posts a message to the main screen that it does not recognise as a retry. Both retry paths should re-download the book correctly.

The console handler splits the incoming command. For a plain retry it takes `cid` and `curl` and calls `retryDownload (cid, curl, "")` on the downloader thread. The downloader probably expects a title-like value second and the URL third, the way the market branch carries cid, title and url. If so, the URL lands in the wrong parameter and the retry has nothing to fetch. I need to check the signature of `retryDownload` to confirm the order. Since this command has no title, the fix is to pass an empty string second and `curl` third.

The market retry builds a message bus payload to the main screen. Its first element is `MESSAGE_BUS_ID_TO_MAIN`, which is the channel id, not a data tag. The receiver dispatches on `dataBus[0]`, so it never matches a retry case. The first element should be `MESSAGE_BUS_DATA_RETRY_DOWNLOAD_FROM_MARKET`, followed by cid, title and url. I still need to confirm that MainActivity handles that tag with this element order. A test should check the argument order passed to `retryDownload` and the payload's first element.